There is no test covering the tool that writes the game's character set to alfabeto.txt for building font atlases. If it misses a character that appears in the language or note texts for es, en, fr, it, or de, that character won't render. A regression test should guarantee every character used is written out, each only once.

The CreateAlfabeto2TXT component probably gathers text from the language resources and note assets on start and writes the distinct characters to a file in the persistent data path. Nothing in PluginTests exercises it today. The behaviour that matters is coverage: whatever characters appear in language_<code> and notes/note12_<code> for the five languages must be in the output. Duplicates waste atlas space and point to a broken dedup step. So the test should assert both that every character is present and that the file's length equals the number of distinct characters in it.

I follow the existing pattern: Play a scene ("DW_Menu"), create a GameObject carrying the component, advance one frame, then read alfabeto.txt from the persistent path. I only sample note12, which probably has enough accented characters, not every note. Whether a single frame is enough for the file to be written still needs checking against the component's lifecycle.